In the ePages order handling code, two local variables in the order-line processing have unclear names. One is `product_esxist`, which holds the shop product looked up to build the item name from its variation attributes; the name is misspelled and says nothing useful. The other is `product2`, which is the loop variable over the product info used for deposit prices. Both should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Where the item name is put together, the code fetches the article through `Products.GetSingleArticle(product.Product)[0]`, casts it to `TGetInfo_Return`, checks it for null, and then appends each value from `VariationAttributes` followed by a space. It stores the cast article in `product_esxist`. The name is a typo of "exist" and makes the object sound like a flag. I am renaming it to `shopProduct`, because it is the product record from the shop, as opposed to the order's `product` line. Further down, the deposit-price loop goes over `PSC.GetInfo(...)` results using `product2`, which tells the reader nothing. I am renaming that to `productInfo` to match the `productInfos` collection it comes from.

This is a rename only. The cast, the null check, the trailing-space concatenation of attributes, the EUR check with `Price > 0`, and the iteration over `DepositPrices` all stay exactly as they are. Both variables are scoped to their blocks, so nothing outside needs to change. I still need to check that no later use of `product_esxist` sits farther down the same block; otherwise the build will break there. I should also make sure `shopProduct` and `productInfo` do not clash with other names in the enclosing scopes. A compile is the main check. For extra confidence, an existing order-import test should give the same line names and deposit handling as before.